The cell monitor tests check the only-receipt behaviour twice. The same sequence of opened files (issue.mp3, then cell 5, then cell 6 shortly after) is copied into two separate tests that differ only in the flag and the expected cells. Please fold them into one test that is driven by the flag, so the scenario lives in one place and the two outcomes stay side by side.

Right now `OnlyReceiptDropsCellRightAfterAnotherMp3` and `WithoutOnlyReceiptEveryCellIsReported` each build a monitor through `Monitor(onlyReceipt: ...)`. Each feeds the same three `OnFileOpened` calls for "WB_PVZ" at `T0`, `T0.AddSeconds(1)` and `T0.AddSeconds(2.5)`. The first expects only 6 and the second expects 5 and 6. If someone tweaks the timing in one test, the two can quietly drift apart, and then they no longer pin the contrast between the two modes.

I'll turn the first test into an xUnit `[Theory]` that takes `onlyReceipt` and an `int[] expected`. Its `InlineData` rows will be `true` with `{ 6 }` and `false` with `{ 5, 6 }`. The second test goes away. Keeping the existing name is fine, since the scenario is still about the cell that comes right after another mp3. The assertion then compares `expected` with the collected cells, so both rows exercise exactly the same event sequence. Alongside this, the service moves its kernel provider setup, the `FileIOCreate` subscription and `IsRunning = true` inside the block that checks `_stopped`. These tests call `OnFileOpened` directly, so nothing here needs to change for that.